The score-saving code in ScoreKeeper turns each level name into text through a redundant cast to object before calling ToString. It is noisy and hard to read. The level names written to the save files should be produced directly, with the file output unchanged.

Two loops in ScoreKeeper walk levelList and build one line per level. The first loop writes through a StreamWriter on fileTarget and appends the high score from highScoreTable. The second writes through fileTarget2 and appends the level's progression state from levelProgression. Both start each line by casting levelList[i] to object and then calling ToString on it. I want levelList[i].ToString() instead, which is simpler. The cast appears in both loops, so I change both together.

Every type inherits ToString from object, so a virtual call on the element gives the same string as the call through the cast. The only case worth checking is a value-type element, which the cast boxes. Boxing does not change which override runs, so the output stays the same. The lookups into highScoreTable and levelProgression do not change. A test should save a known level list and check that both files keep the same "name:" prefix they have now.